When the date-time picker is opened with a starting value at an offset other than the phone's, picking only a date or only a time corrupts the part the user did not touch. The untouched part comes from the value's own offset rather than the phone's local clock. Picking the date should keep the local time shown, and picking the time should keep the local date shown. A test should cover both cases.

In NorrovioDateTimePicker the held value, selectedDate, is a DateTimeOffset. Its date and time handlers rebuild it from the part the user did not pick. On a date pick it uses date.Add(selectedDate.TimeOfDay). On a time pick it uses selectedDate.Date.Add(time). Both TimeOfDay and Date on a DateTimeOffset read the clock time at that value's own offset. The picker, though, shows the local time, and DateSelected gives back a plain midnight date in local terms. So with a start of 1:00 on the 5th at +05:00, on a phone on UTC, the user sees 20:00 on the 4th. Picking the 7th then gives 1:00 on the 7th, not 20:00. Picking 21:00 lands on the 5th, not the 4th. I will read the kept part through LocalDateTime in both handlers, so it matches what is on screen. Converting the incoming value to local time once, at open, might also work. But changing only the two places that take the kept part is narrower and leaves the value that callers pass in untouched.

The test opens the picker through ShowAsync on the main thread, using that +05:00 start. It types a date into TheDatePicker and taps Select, then asserts that the local result is the 7th plus start.LocalDateTime.TimeOfDay. A second run types 21:00 into TheTimePicker and expects start.LocalDateTime.Date plus 21 hours. Writing the expected values from start.LocalDateTime keeps the test valid whatever zone the device runs in.